The test dialog helper copies every message box text into all enclosing calls when calls are nested. Each call should report only the messages it answered itself, so tests can tell which action raised which message. The stay-date validation test must still check its warning.

Today the stay-date test takes its list of message box texts from what WithCard returns. That works only because Dialogs.Answer keeps a stack of text lists and adds every answered text to all of them. So the validation warning raised by the inner Click on barButtonItem1 also reaches the outer call. I am replacing that stack with a depth counter, so each Answer fills only its own list. After that, the outer call made around the card probably no longer sees the "Bitiş tarihi başlangıç tarihinden önce olamaz" message, and this assertion would fail.

The fix is to take the texts from the call that answers them, which is Click's return value inside the card lambda. I start shown as an empty list rather than null. If the card never opens and the lambda never runs, Assert.Contains then fails with a clear message instead of a null error. The test should still pin down that saving with an end date before the start date shows that exact warning. Other tests that read nested message texts from an outer call probably need the same change and still need a look.